Several local variables in the Go board analysis and capture-rule code have names that say the wrong thing. A handicap count is called `che`. A point is called `tempCol` even though it is a whole piece. Running capture totals are called "last…". A board color value is called `nowPieceCol` when "Col" elsewhere means column. This makes the handicap setup and the capture logic hard to read and easy to misunderstand. The names should say what each value holds, and behaviour must not change.

In `ChessAnalysis`, the handicap setup reads `gameSetting.cPlaceHand` into `che`. It returns early unless the value is between 2 and 9 inclusive, then indexes `placeMap` at `che - 2`. It walks the resulting list as `tempPos`. Each entry looks up `placepiecePos` into `tempCol`, which is then marked Black, written to `virtualChessboard` at its Col and Row, and added to `placeHandList`. `tempCol` reads like a column index, but the code uses `.Col` and `.Row` on it, so it is a piece. Further down, `lastBlackEat`/`lastWhiteEat` are the previous move's counts plus this move's captures, so they are cumulative totals, not "last" values. In `ChessRule`, the same kind of confusion shows up: `nowPieceCol` holds a color, `piece` holds the `CheckWQ` result, and `curCol` is a dead piece.

I'm renaming rather than restructuring. The logic is already covered by the comments around it, such as the bounds on handicap and the duplicate-key explanation. Reshaping the loops would widen the review for no gain. The new names are `handicap`, `handicapPoints`, `handicapStone`, `totalBlackEat`/`totalWhiteEat`, `nowPieceColor`, `neighbourProduct` and `deadPiece`. Each matches how the value is used. I'm keeping the existing Chinese comments as they are.

All of these are locals, so no callers are affected, and the `ChessOneMove` constructor receives the same arguments in the same order. Edge cases to keep intact are handicaps of 0, 1 and anything above 9, which must still leave the board and `placeHandList` empty. A test should check three things. A handicap of 5 should place Black on the five expected points. Capture totals should accumulate across moves. A dead group touching the new stone from two sides should still be recorded once.